The plume activity rows for the cycle period and the build-up ramp use quantity and field-kind names that the rest of the body studio is dropping. Across the studio, field kinds are being folded into a smaller shared set, such as plain Number and HexColor. These two rows should follow the same vocabulary so every numeric field is typed the same way and nothing refers to a retired name.

Right now the Period row ("Cycle") and the Ramp row ("Build up") in the plume activity panel call PlumeNumberRow with MeasureQuantity.Duration and BodyFieldKind.Duration. Other plume rows and the star, ring, terrain and atmosphere forms are moving to a reduced set. Height and width become MeasureQuantity.Length with BodyFieldKind.Number. Elevation-style kinds become Number, and colour kinds become HexColor. The duration rows should match: MeasureQuantity.Time for the quantity and BodyFieldKind.Number for the field kind. Time is the natural name here, since these values are seconds.

The getters (PeriodSeconds defaulting to 10, RampSeconds defaulting to 0) and the setter callbacks stay as they are. Only the typing metadata changes. I still need to confirm that Time's unit conversion and display are really seconds, as Duration's probably were. I also need to check whether Number parsing accepts everything Duration did, such as decimals, and whether any suffix handling was lost. A test should type a period and a ramp value and check that they round-trip to the same seconds in the activity.